When a brand-new movie is saved, the search index entry for it is built before the movie is stored, so it may lack the identifier the store assigns. It may also be built even when the save fails. Search entries should reflect what was actually saved and point to the stored movie.

Right now `Update` calls `ISearchedEntityBuilder.Build(movie, SearchedEntityType.Movie)` first. Only afterwards does it either add the movie through `CinemaFactory.Add` when `movie.Id` is null or empty, or copy it onto the existing cinema and call `CinemaFactory.Update`. For a new movie the id is probably only set by `Add`, so the search entry is probably built with an empty id. If the add or update throws, the search cache has already been changed for a movie that was never persisted.

I'll move the `Build` call to the end of `Update`, after both branches. It keeps using `movie` rather than the copied `cinema`, since `movie` carries the id in both cases. The series and person updaters have the same ordering problem, so I'll reorder them the same way. A test should add a movie with no id, then check that its search entry carries the assigned id. It should also check that a failing save leaves no search entry.